If the install wizard fails partway through, for example because the chosen folder lacks the compendium and configuration cannot be updated, the client information is already saved. A later run then treats the install as initialized. A failed run should leave no client info, so retrying starts cleanly.

Today the wizard calls m_db.InsertClientInfo(clientinfo) early in the try block, before "Initializing Parameters", the engine params written via m_xdb.InsertOrReplaceParams, and UpdateConfiguration. When UpdateConfiguration returns false we throw "Failed to Update Configuration". By then the ClientInfo row has already been written. A later run probably sees that row and decides the install is already initialized instead of asking for the folder again. I could try to undo the row in the catch block. Moving the insert to the very end of the try block is simpler, after UpdateConfiguration succeeds, so any exception above it means it never happens. I'll update the comment on the UpdateConfiguration check to say that client info is skipped too. I still need to check that nothing between the old and new positions reads ClientInfo back.

A test should run the wizard with a folder that has no compendium and wait for "Failed to Update Configuration". Then it clicks Next, picks the folder again, and checks that the ini is read a second time. After cancelling, the ClientInfo table in xPortal.db must be empty.